Services and tasks declare their injected dependencies against a scattered mix of run levels (WELVANIX_CORE, MIN, Loading, VeryLate, Normal, RESOURCE). That makes the order in which fields get filled hard to reason about. We want every injected service in these tasks and services to be filled at one consistent stage, the Load run level, so each dependency is reliably present before it is used.

This modification task marks its three injected fields with RunLevel.WELVANIX_CORE: modificationStorage, documentationWriteStorage and currentTime. Sibling tasks under modification and review do the same. Other services use MIN, Loading, VeryLate, Normal or RESOURCE. The fields are dereferenced when the task runs, so what matters is that they are filled during loading. I'm moving each one to RunLevel.Load. I could keep a distinct level per field or map each old value to a nearby one. But the tasks gain nothing from the finer ordering, and it is probably being consolidated anyway, so a single level is simpler to reason about.

The localization and data.rule using directives look unused in this file, so they can go. I still need to confirm the build passes without them. I also need a project-wide search for any leftover references to the old level names. One ordering case needs care: the localization service's comment says languageStrings is dereferenced without a check and must be injected before Load runs. I need to verify that injecting at Load still happens before that registration code. A test should pin down that each task's injected fields are non-null when it executes.